Menu pages such as the store and the warehouse never show their first-open tutorial pages. A player opening a page for the first time should see that page's tutorial, if it has one, and it should be recorded so that later openings show nothing. Without this, new players get no explanation of what each page is for.

Today GameUIAPI only toggles the window with SetActive when showing a panel, and the multi-panel show path does the same. Nothing records that a window has been opened or looks up its tutorial steps, so the tutorial menu never comes up for pages. I'll add one hook that both paths call when a window is shown. It checks the profile's OpenPanels list, adds the name, gets the steps from GameApp's TutorialData, and if there are any, fills the tutorial context (StrPnl, Steps) and shows it. I record the name even when there are no steps so later openings stay cheap and stable. I guard on ViewModel.Instance being null, because this can run before the menu view model exists. Hiding must not trigger the hook. In that early case I return before recording anything, which is probably right, since no tutorial could have been shown.

GameApp has to load TutorialData, and the profile needs OpenPanels, probably saved with it. Tests should open the store once and see the tutorial pages in order, with the last page closing the panel. A second opening should show none. Since the warehouse now also shows a first-open tutorial, the forced-guide test needs to step through it before the guide moves on.